The header-id assignment and the client script setup in the fixed-columns DataGrid carry casts that do nothing and an empty string appended ahead of the script text. These make the code harder to read. Tidy them up, leaving rendered output and behaviour exactly as they are.

In the item-created handler, the header branch casts e.Item to TableRow before reading Cells.Count. It then casts each cell to WebControl before setting Attributes["id"] to "HEADER" plus the index. e.Item is probably already a TableRow-derived item, and the cells are probably TableCell, which already exposes Attributes, so both casts likely add nothing. I still want to check that before dropping them. I'm leaving the comment about ids lacking UniqueID, and the collision it describes, alone. Fixing that would change the markup and the script's lookups, which is out of scope here.

In the script builder, the chain starts with script.Append(""), which appends nothing. Starting the chain at the "var Frame=LayFrame_" line gives the same string. FixColumnsNum and the "Bao" resource still follow in the same order. A test should compare the rendered header ids and the emitted script text before and after, and they should be identical.